The character input handler is hard to read and maintain because most of what it depends on has meaningless short names. Its injected collaborators, the methods it calls on them, and the message it sends when input changes are all two- or three-letter identifiers. The handler's parameter is just `a`. Anyone tracing how player input reaches the server has to look up each of these before the logic makes sense. These should read as what they are: a button state, an action state, an input gate and a player input message. Input handling and what gets sent must behave exactly as before.

Today `CharacterInputHandler` takes injected `awg`, `amc` and `asg` instances. In `HandleCharacterInput` it first checks `InputGate.sjl()` together with `PlayerState.ivy()` and returns early if either fails. It then reads eight floats from the input's `data` array, four axes and four buttons. It asks `ActionState.pme(...)` for an action flag, reads `ButtonState.vfj()` and then calls `ButtonState.vfk()`. When it decides to send, it builds an `ate` from a `bab` and an `fm`. The handler's logic is well commented, but what each call means has to be inferred from how it is used.

From that usage the roles are clear enough to name. `sjl` gates all input, so it becomes `IsOpen` on a `PlayerInputGate`. `vfj` reports a press that is then consumed by `vfk`, so those become `WasPressed` and `Clear` on an `InputButtonState`. `pme` takes the player id from `ivx()` and yields a flag that travels with movement, so it becomes `IsActing` on `PlayerActionState`. The outgoing message becomes `PlayerInputMessage`, built from a `PlayerInputMovement` holding the axes, the two buttons and the action flag, plus a `PlayerInputButtonFlag` holding the latched flag. I'm also renaming the parameter `a` to `input`. That matches the naming I'm applying to the same method on `FirstInputDetector` and `CharacterInputComponent`, where `icd` becomes `input`. It also fits the listener field there, which becomes `onCharacterInput`.

I'm leaving `PlayerState.ivy()` and `ivx()` and the `BaseStatus` type alone for now. Their meaning is less obvious from this handler alone: one is a readiness check and the other seems to be an id. Guessing names that turn out wrong would be worse than leaving them unclear. They can get a separate pass once I've looked at their other callers.

The one option the code itself suggests is keeping the short names and adding comments next to each call. I'm not doing that. The same types and methods are probably used in other handlers too, so comments in one place would help only that one place. A rename fixes the names everywhere.

Since this is a rename, the type and method declarations themselves have to change along with every other reference across the project. That covers the injection bindings, which probably key on type, and the receiving side of `OnPlayerInputChanged`, which probably reads the message's fields. I still need to check whether anything depends on type names as strings, such as reflection-based injection, serialization of the message, or a network registry keyed by name. A rename there would silently break the wire format or resolution, not the build. The `[Inject]` attributes and the private getters stay as they are.

Behaviour must not move at all. A test should pin down the existing semantics. Input must be dropped with no change tracking when the gate is closed or the player state rejects it. Only a sign flip on an axis counts as a change, so going from 0.3 to 0.8 sends nothing while going from 0.3 to -0.1 does. A button flag seen between sends must still arrive in the next message even if it has cleared by then. The baseline must update only after a send. Running such a test before and after the rename, plus a check that injection still resolves all three collaborators, gives me confidence nothing shifted.